The Modify2 element editor form still carries the placeholder class name MODIFY2_TEST. That name leaks into every caller: Core's ModifyElements and ModifyElements1, the energy controller's Close4Refresh, the browser control's docs and the tests. It reads like a throwaway test artifact rather than the shipped editor. Give the form a proper name that follows the project's Form-prefixed convention, and update every reference so the editor and its tests keep working unchanged.

The form class is named MODIFY2_TEST. It is constructed in ModifyElements and ModifyElements1 with allowEdit true. Close4Refresh finds it through FindForm() and an `as` cast. Its handlers MODIFY2_TEST_VisibleChanged and MODIFY2_TEST_FormClosing follow the name, and InitializeComponent sets Name = "MODIFY2_TEST". Doc comments on ElementBrowserModify2, IModifyElementsController2 and the controller all refer to it by that name. The name describes nothing and looks temporary, so I'm renaming it to FormModifyElements2. That pairs it with ElementBrowserModify2 and IModifyElementsController2.

A rename is purely mechanical, but the cast in Close4Refresh matters. If I missed it, the code would not compile, so the compiler will catch any missed reference there. The string Name property will not be caught that way. I'm updating it too for consistency. It is probably not looked up anywhere, but a search for the old string is worth doing. The event handlers are renamed so they still match the designer-style naming, and their wiring in InitializeComponent is updated with them.

In this test file, the class summary, the casts used to reach elementBrowser.bidBrowser.cmGrid, and the Text helper all change. The Text helper resolves localization through typeof(...).Assembly, and the type stays in the same assembly, so lookups are unaffected. The tests should keep pinning the same behaviour. ModifyElements1 shows only the first wall's row and has no miSelectPsi item in cmGrid, and after being shown again it lists all walls. No new assertions are needed; passing tests confirm that nothing broke.